Concurrent Excel exports of category management data can clash. Today, GetTemplateFile and GetFile both copy the template to one fixed working file in the shared template folder. Two requests running at once can overwrite each other's copy or delete it while it is still open, so users get a broken file or an error. Each export should work on its own copy so that simultaneous downloads of the template or the data succeed independently.

Right now GetTemplateFile and GetFile both build the same path under ExcelFlowConstants.FolderPath, "Virtual_TemplateCategoryManagementExcel.xlsx". Each copies the template there with File.Copy using overwrite: true, opens it with ExcelFileHandler, and deletes it in finally. Because the path is shared, one call's copy can replace a file another call has open. One call's finally can also delete a file that another call is still filling. Overwrite only hides the leftover-file case and does not help with concurrency. Putting a lock around the work would serialize every export for no real reason. I'd rather give each call its own working name by putting a fresh Guid into the file name, like Virtual_{Guid}_TemplateCategoryManagementExcel.xlsx. The finally block then deletes only that call's own copy.

The other export services have the same fixed-name pattern: contract Excel and Word, the phich export in FileNetRecord and its override, and the TQ borrow vote. They get the same per-call naming, and their comments are updated so they no longer describe the collision. In this file, the comment in GetFile that mentions sharing the path with GetTemplateFile becomes stale and needs rewording. A test should run two exports in parallel and check that both return valid streams. It should also check that no Virtual_ files are left in the folder afterwards.